When a WorkSite save or operation is cancelled or fails, the connection still reports the document ID from the previous successful call. Callers then act on a stale ID as if it belonged to the current operation. After a non-successful result, the last document ID should read as empty.

Right now `_connection.LastDocumentId` is assigned only when `ret == 1`, and the comment says outright that a cancel or failure keeps the previous value. Whatever ran before therefore leaks into the current operation. A caller checking `LastDocumentId` after a cancelled dialog, or after a failed connection attempt, sees an ID that has nothing to do with this call. The fix is to clear the field to `string.Empty` at the very start of the try block, before the `IsConnected()` check. That way every exit path, including exceptions and early returns, leaves it empty unless the success branch sets it. I prefer this over adding resets in each failure branch, because that would be easy to miss for paths added later.

The comment in the success branch needs to say "leaves it empty" instead of "keeps the previous value". Callers that relied on the old sticky behaviour still need a look. A test should cover three cases: a successful call sets the ID, a later cancelled call yields an empty string, and a connection failure yields an empty string.